A plugin update does not reliably restore the PostFinance Checkout resource strings after they have gone missing, for example after an uninstall. Running the plugin's update should always re-add the full set of locale resources, both the plugin's own and the host strings it depends on. Otherwise shoppers and admins see raw resource keys. The admin tests should prove this. The check of the additional fee in the checkout totals should move out of the admin settings test and sit with the storefront behaviour it actually describes.

The admin settings test saves settings, including an `AdditionalFee` of 1.50, and then opens the checkout as a shopper. There it checks the redirection tip, the payment-fee row and the order total of CHF 259.50. The fee and total checks are storefront behaviour inside an admin test, and they only look at the rendered page, not at what is sent to PostFinance. I am moving them to a dedicated storefront test that also checks the transaction's authorization amount and the handling line item. That leaves the admin test checking only the shopper-visible tip after saving.

The uninstall test checks that uninstalling deactivates the method, resets `SpaceId` to 0, and makes `GetResourceAsync(resource)` return the bare key. It then checks that reinstalling through the admin list brings the defaults back. Nothing covers the update path. Between uninstall and reinstall I want to call `PostFinanceCheckoutProcessor.UpdateAsync` and then resolve the resource through `shop.ResourceAsync`. That helper probably fails when the string is missing. I call the update with `PluginLog.ReleaseVersion` as both the from and the to version on purpose: the resource sync should not depend on a version gap, so a same-version update must still write every string.

To keep install and update from drifting apart, I am making `InstallLocaleResources.InstallAsync` delegate to its `UpdateAsync` instead of repeating the two `AddOrUpdateLocaleResourceAsync` calls. I still need to confirm that `UpdateAsync` adds both `Resources` and `HostResources`. I also need to confirm that the processor's update calls it unconditionally, not only for particular versions. The test name should change to say that update and install both bring the defaults back.